The Districts index and edit pages each repeat the same block of code to fetch subdivisions and turn them into dropdown options. This is noisy and easy to let drift apart. The Districts pages should build their subdivision lookup lists through a shared, module-level approach, and the options they show must not change.

Today the District IndexModelBase derives from GalralinPageModel. In OnGetAsync it calls _districtsAppService.GetSubdivisionLookupAsync with a LookupRequestDto whose MaxResultCount is LimitedResultRequestDto.MaxMaxResultCount. It then projects each item into a SelectListItem using DisplayName and Id.ToString(). The edit modal base already derives from CountryDataPageModel and repeats the same inline projection. I'll switch IndexModelBase to CountryDataPageModel and replace the inline block with a call to GetLookupListAsync, passing the service method group. The edit modal gets the same call. I prefer that over copying a private helper into each page, because the base class is the natural place for logic shared across the module.

I still need to confirm that GetLookupListAsync on CountryDataPageModel sends the same max-result request. It should also map text and value the same way, or the dropdown contents could shift quietly. I also need to check that swapping the base class doesn't drop anything IndexModelBase relied on from GalralinPageModel. A test should check that the index page's SubdivisionLookupList matches the service's items, with DisplayName as text and Id as value.